In the app's tests on net10.0, any booking screen that touches the device calendar stops working. MAUI's Permissions.RequestAsync has no implementation there and throws NotImplementedInReferenceAssemblyException, and the calendar service calls it without catching. The tests can only show that the job stops. They cannot check adding a class to the calendar, removing it after a cancellation, refusing permission and being sent to settings, or the "already in calendar" state. The simulated phone should ask for calendar permission the way a real one does, so these journeys can be driven and checked from start to end.

Today the booking tests route every calendar interaction through a helper, StopsAtCalendarPermission. It spins for up to 15 seconds until Phone.Errors holds an entry mentioning the calendar call, such as CalendarService.EventExists or CalendarService.AddEventToCalendar. It then asserts that every error matches NotImplementedInReferenceAssemblyException thrown from Permissions.RequestAsync, and clears the list. J15 and J16 both depend on it. The reservations test does the same on its own, spinning until an error appears or loading ends. All of this records a limitation, not app behaviour. Nothing after the permission request is ever reached, so the view model's calendar branches go untested.

The root cause is that the test phone gives Permissions no implementation. I want the phone to show a permission prompt with "Allow" and "Don't allow" and to answer the request from the tap. It also needs a calendar store that EventExists, AddEventToCalendar and the remove path can work against. The exact mechanism lives in the phone host, not in these tests, and that part still needs a look. I could catch the exception in CalendarService instead, but that would hide the flow rather than exercise it, and would change app code only to suit tests.

The tests change with it. J15 can now allow the permission when the own booking opens, add the class, and confirm "The event was added to your calendar." After cancelling, it should offer "Remove" and confirm removal, so the calendar entry does not outlive the booking. J16 becomes async so it can open class 123 and book for Alex, then refuse. That should show "The app is not allowed to use your calendar." and an "Open" action that records a settings request for com.ralnolix.elrotor in Phone.Outside. Android asks again after a first refusal, so booking for Sam should prompt again. Allowing there should add the event. Reopening the reservation should then show "Event already in calendar" and no "Add to calendar" button. The reservations test only needs to see "Allow ElroTor to access your calendar?".

The edge cases worth pinning are the ones above. A refusal must not be remembered forever, because Android asks again after a first no. The exists-check must come back true after an add, or the button would be offered twice. Removal must follow cancellation. The settings hand-off has to be observable outside the app, so the test checks Phone.Outside rather than the screen.